In GM_EnemyList's weighted enemy pick, the running sum of the ratio weights is held in a variable named `obj`. That name hides what it does and makes the selection loop hard to follow. It should be renamed to say it is a cumulative total, with the selection result unchanged.

The selection code draws `ratio` from Random.Range(0.0f,1.0f). It then walks the rows of roundEnemyRatio, except the last, and adds each row's weight from column 1 to an accumulator. It picks the first row whose running sum exceeds `ratio`. The last row is the fallback, set before the loop. The accumulator is called `obj`, which reads like an object reference and hides that it is a cumulative weight. I'm renaming it to `total` so the comparison `ratio < total` reads as the cumulative-distribution check it is.

The variable is local to this block, so nothing else has to change. The comparison, the loop bounds and the fallback stay as they are, and behaviour is identical. A test with a fixed random seed, or stubbed ratio values, should pick the same enemy IDs before and after, including the case where the weights sum below `ratio` and the last row is used.